In LL2, when a song's words are split across several screens, a later screen does not appear when its first word starts. It seems to appear only at its last word, so the player misses the earlier words on that screen, or sees them late. A screen should become current at the start time of its earliest word, and all of its words should show from that moment. I also want a gameplay test that plays a two-screen song through the real game scene, so this stays fixed.

LyricGameModel caches a start time per screen in screenStartTimes, and it does this as it walks the lyrics. For each lyric it writes lyric.StartTime into the cache when the screen has no entry yet, or when the cached value is less than lyric.StartTime. That second condition keeps the largest start time, not the smallest. On a screen with words at 6000 and 8000 ms, the cache ends up holding 8000. Anything that uses this cache to decide when a screen becomes current will therefore wait for the screen's last word. That fits the symptom: the first word of the next screen does not show at its own start.

The fix is to flip the comparison so that an entry is replaced only when the cached value is greater than the new lyric's start time. The cache then holds each screen's earliest start time, whatever order the lyrics arrive in. I could instead rely on the lyrics being sorted and keep only the first value written. But the guard already compares values, so making it keep the minimum is the smaller change and does not depend on ordering. A screen with a single word behaves the same either way. The first screen, screen 0 here, is probably current from the start regardless, but it still needs a look whether anything else reads these times and assumed the old maximum.

For the test I want the real path: LL2 services started, the song added to the library, prepared on Medium, the game app launched, and play running until the mode is Playing. The existing touch-and-shake test already does all of this inline with its hard-coded SONG. I'll pull that setup into a private static helper that takes the song XML and the list that records loaded levels, and returns the GameModel. Two call-site details change with it. The song is looked up by download.Id instead of the literal "42", since the new song has a different id. And the existing test's later score check can no longer use the local library variable, so it fetches the library through Service<SongLibraryModel>() and looks up "42" there. The levels list moves to the caller because that test asserts the sequence 1, 2, 1.

The new song data, TWO_SCREENS with songid 43, has one word on Easy. Medium puts "First" at 3000 ms on the default screen, and "Next" at 6000 and "Later" at 8000, both on screen 1. Placing screen 1's words at different times is the point: under the old code the screen's cached start would be 8000. The beats element and the length are kept minimal, just enough to parse and play.

The new test runs until game.SongModel.PlayerTime reaches at least 6100, which is just past "Next"'s start and well before "Later". It then asks for the part with text "Next". The helper for that probably throws InvalidOperationException when the text is not shown, so the test fails under the old behaviour and passes once screen 1 is current from 6000. It also asserts that PlayerLoop.Errors is empty, as the other test does.

One edge I'm not pinning down is what shows exactly at 6000. Waiting until 6100 leaves room for frame timing without reaching 8000, so the test checks the behaviour without depending on when individual frames land.